The tag-name edit check in the ROC_ETIP driver dialog uses unclear local names, indexyourInputNew and indexyourInputOld, for the colon positions in the new and old tag names. Rename them so the user-defined/member-defined switch logic reads clearly. Behaviour must stay exactly the same.

When an existing tag is edited (m_TagIndex is not -1), the code looks for ':' in the new name typed in tbTagName and in the stored m_TagEntry.Name. A colon in the new name but not the old one selects the UD2MD_NAME_EXCHANGE message. The reverse case selects MD2UD_NAME_EXCHANGE. The logic works, but the names indexyourInputNew and indexyourInputOld say nothing about what they hold. The old one is not even "your input". Calling them colonIndexNew and colonIndexOld states what each value is. The other files in this cleanup already move toward such names, for example dimStr, subEntryNameText and m_rmString.

This is a rename only. Both conditions and the -1 comparisons stay as they are, and the inline comment still applies. The variables are locals, so nothing outside this block needs to change. I only need to check that no other local in the method already uses the new names. A test would confirm that editing a name from having no colon to having one, and the reverse, still shows the same message, and that a name whose colon status does not change shows none.